Camera mouse-look turns at the wrong speed, and the speed depends on frame rate. Mouse axes already report per-frame movement, so one axis unit should turn the camera 80 degrees however long the frame is. The test should check this at different frame times.

RotateCamera.Update currently multiplies Input.GetAxis("Mouse X") and ("Mouse Y") by MouseRotateSpeed and then by Time.deltaTime. That would make sense for a held joystick axis. Mouse axes are already movement per frame, though, so scaling by deltaTime counts time twice. A fast frame shrinks the turn and a slow frame grows it. The fix is to drop the deltaTime factor so one axis unit maps straight to 80 degrees. Clamping or smoothing the input instead would leave the wrong units in place.

The world script test currently feeds a big axis value over five default frames, which fits the old per-second meaning. I'll change it to set Mouse X to 0.5 and run two frames of different lengths, 0.01 and 0.05. That should still reach 80 degrees on y. It pins down that frame length has no effect. Then Mouse Y at 0.5 for one default frame should give 320 degrees on x while y stays at 80. The comment in the test needs updating as well.